Many model classes have members wrapped in `#if REPEAT` blocks, and each block carries a comment naming the companion file that builds that member. `WsRmtAccountEnquiryIn` is one of them. These comments point at companion files by a numbered name such as `WsRmtAccountEnquiryIn.2.cs`, or in a few cases by a numeric prefix such as `022_BankPaymentBeneficiaries.cs`. Neither form says what the companion file is for, and the two forms are inconsistent.

Every such comment should name the companion file by the project's descriptive, consistent naming. A reader can then go straight from a guarded duplicate to the file that actually supplies the member.

In `WsRmtAccountEnquiryIn`, several members sit inside `#if REPEAT` blocks. They are the `[Table("tbWsRmtAccountEnquiryIn", Schema="dbo")]` attribute, the parameterless constructor, `ToString`, `ToStringJson`, `ToStringUrl`, and the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each block opens with a trailing comment saying where the member is really built. That comment currently reads `WsRmtAccountEnquiryIn.2.cs`. The compiler ignores these blocks unless `REPEAT` is defined, which it probably is not in normal builds. So the comment is the only thing linking the inactive copy to the live definition.

The problem is purely navigational. A numbered suffix like `.2.cs` tells a maintainer nothing about the role of the companion file. Elsewhere the same kind of pointer uses a different shape altogether, such as `022_BankPaymentBeneficiaries.cs` on `BankPaymentBeneficiaries` and its search class. Once companion files carry a descriptive suffix, every one of these comments has to say the same thing. Otherwise someone searching for the referenced file lands nowhere.

I am only rewriting the comment text to `WsRmtAccountEnquiryIn.Mapped.cs`. I leave the guarded code and the `#if REPEAT` / `#endif` structure as they are. I considered deleting the guarded duplicates outright, since they never compile. I decided against it. They serve as readable documentation of what the mapped file provides, and removing them is a larger decision than fixing the pointer. I also considered dropping the comments and relying on the `REPEAT` symbol alone. That loses the one clue about where the live code is, so I keep the comments and make them accurate.

There are a few edge cases to handle while doing this across the project:
- Indentation varies: some files use spaces, some tabs, and some put `#if REPEAT` at column zero. The replacement has to keep each file's existing whitespace.
- The `022_BankPaymentBeneficiaries.cs` form does not follow the `<Model>.2.cs` pattern. A plain suffix swap would miss it, so it needs its own handling to become `BankPaymentBeneficiaries.Mapped.cs`.
- Search classes such as `CorporateAttachment_Search` or `FuelType_Search` point at the base model's companion file, not a `_Search` one. The new name must keep that base model name.

The ordinary members between the guarded blocks, such as `_TransactionId`, `SysDataSP_` and the non-guarded URL parameter builder, are not touched. Within this class, each of the ten guarded blocks gets the same new name, so none is left pointing at the old one. Beyond this class, every model and search partial with such a comment needs the same update. That includes `ContainerType`, `SkypeTopic`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `GatePass`, `SysMail` and the others. It is also worth checking whether the companion files themselves carry the new descriptive names. If any still use the numbered form, the comments would point at files that do not exist yet.

Because nothing outside inactive preprocessor regions changes, runtime behaviour should be identical. A build without `REPEAT` defined should produce the same output as before. The useful check is structural: a search across the models folder should find no remaining `built in` comment ending in `.2.cs` or starting with a numeric prefix. Each `built in` name should also match a companion file that exists in the project.